On the Signalling 4K module page, the status rows for the four inputs (I1–I4) and four outputs (O1–O4) are laid out unevenly. The state labels, such as "I2 On" or "O4 Closed", come out at different widths, can overlap each other, and input texts can be clipped. Each input and output state should get an equal-width slot that shows its full text, so the page reads cleanly at a normal window size.

The 4K page is an xKView bound to the xKViewModel that ModulesViewModelFactory creates for the "4K" child. Each input and output gets two state labels, such as I1 Off and I1 On, up to O4 Open and O4 Closed. The I3 and I4 texts come from the device's registers. These labels are probably sized by their own text or placed in a layout that doesn't split the width evenly. A longer label like "O4 Closed" then ends up wider than "I1 On", and neighbours can collide or truncate. I want a layout where every state cell in the row takes an equal share of the width. Sizing each label to its own text is what the current look suggests, but that keeps the unevenness. The equal share has to stay wide enough for the longest input text at the form size used.

The test hosts the view docked in a form with a 1080×700 client area and pumps messages. It then collects every LabelControl whose text matches "^[IO][1-4] ". It checks that "I2 On" and "O4 Closed" are present, so the labels really carry the state names. It also checks that all widths differ by at most one pixel, which allows for integer rounding in the split. No two screen rectangles may intersect. Finally, TextRenderer.MeasureText of each input label fits within its width. Setting Program.MainForm first is probably needed for the view to initialise. I still need to look at how the I3/I4 register texts flow into the labels, so that longer register names don't break the fit.